Several comments in the SystemPart enum begin with short tags such as "h12s:", "h12x:", "h12v:" and "h12t:". These tags carry no meaning for anyone reading the code, and the same tags appear in comments across other files. They should be stripped so each comment reads as plain explanation, and nothing else about the enum should change.

The SystemPart enum has comments that explain why certain members exist. FirmwareControl and ContraLeftOrRight get their own values. Instruments, Hardware and Sound alias HearingInstrument. World and CommonFittingFormulaPrescriptionData sit at FirmwareControl + 1 and + 2. Each of these explanatory comments starts with an opaque token like "h12s:" or "h12t:". The tokens give the reader nothing and make the comments look like cross-references to something that doesn't exist. The prose after each tag already stands on its own, naming the callers (174's CROS trimmers, 179's TinnitusSignalLevel, 280's TrimmerLocator and so on) and the reason for the value.

The fix is purely textual. I drop the tag and its colon and capitalize the first word where the comment now begins a sentence, as with "Own values". Where the comment starts with a number such as "174's" or "179", it just loses the prefix. I leave the enum members, their values and the rest of each comment exactly as they are, so the aliasing and the FirmwareControl offsets can't shift. Rewording the explanations would be a separate change. The same tags appear in XML doc summaries, commented-out usings and trailing comments in other files, so I clean those in the same sweep. A search for the "h12" prefix afterwards should probably find none left. Nothing changes behaviourally, so a build that still compiles is the check that matters.